In application_Startup, the two option-file path variables are first set to string.Empty and then assigned their real values a few lines later. The dead initial assignments add noise to startup code. They should go, with each path declared where it is computed and behaviour unchanged.

Right now application_Startup declares strMachinePath and strUserPath as string.Empty. Straight afterwards it overwrites them with string.Format results. The machine path is built from the ApplicationData folder (with DoNotVerify) plus the "100" segment and optionInfo.xml. The user path is optionInfo.xml appended directly to PathManager.ExeDir with no separator. The empty-string defaults are never read before being replaced, so they serve no purpose. I'm merging each declaration with its single assignment. This is the same kind of tidy-up being done in the dialog code alongside this, such as inlining DateTime.Now and renaming confusing locals.

This is purely a readability change, so I won't touch the format strings or the separator comment. The resulting path strings must stay byte-for-byte identical. Both variables are probably passed on to FrameEngine.Init afterwards, and that call needs no change. The only check is that the build still succeeds and that startup resolves the same two optionInfo.xml paths as before.